The fluid's mixture density comes out wrong. Today it divides each phase density by its hold-up and throws whenever any phase has a very small or zero hold-up. It should be the hold-up-weighted sum of phase densities. Also, after the phase count is reset, copying a utility stream in again should give correct mole fractions.

GetMixtureDensity in the fluid class currently adds Density / mHoldUp for each phase. If any phase's hold-up is below 1e-6, it throws DivideByZero instead. That is physically backwards: a phase at density 800 and hold-up 0.5 contributes 1600 rather than 400. It also means a single-phase or partly empty pipe can blow up on a zero hold-up. The right form is the sum of Density * mHoldUp. With multiplication there is no divisor, so the guard goes away and zero-hold-up phases simply contribute nothing.

SetNumberOfPhases currently resets only the mole-fraction component array and leaves the pinned handles in place. A later CopyUtilityStream probably works against stale pinned fraction data. So I also want SetNumberOfPhases to release the fraction pins through GCCompFree and GCCompMFree, so that the next copy rebuilds and re-pins everything. Releasing pins that may already be freed needs a look, to make sure those calls tolerate it.

The tests should pin three things. The two-phase mixture density is 0.5·20 + 0.5·800. The single-phase case gives 20. And after a phase reset followed by a re-copy, the mole fraction is still 0.9.